In RangeGrid, the local variable that holds the origin cell's block type is named blockTypeSC. That name is unclear and makes the solid-origin initialisation hard to read. It should get a descriptive name, and behaviour must not change.

The code reads refGrid.blocked at origin.x, origin.y into a byte called blockTypeSC. It then starts range at the origin at INITIAL_BLOCK if that byte equals RefGrid.UNBREAKABLE or RefGrid.BUILDING, and at 0 otherwise. The comment explains that a solid origin starts at INITIAL_BLOCK so the rules for leaving the origin apply to its neighbours. What "SC" stands for is unclear, and the value is specifically the origin's block type, so I will rename it originBlockType. That ties it to the comment and to the origin coordinates it is read from.

This is a pure rename. The conditional, the constants and the nonReachable reset all stay as they are. The variable is local, so I only need to update its two uses in the ternary. I should still check that no later code in the method refers to the old name. Existing range tests for both a solid and an open origin should pass unchanged.